UnitPadding is effectively hollow. Its Left, Top, Right and Bottom getters always return a default value, and their setters discard what is assigned. Unit returns a default unit, and ToString returns null. ConvertTo and OffsetBy both return an empty padding no matter what they are given. Any layout or print-margin code built on padding therefore silently gets zero margins and loses conversions.

The padding type should keep its four sides and report them. It should convert all sides to another unit, shift the horizontal and vertical sides by given offsets in a chosen unit, and print a readable summary. The neighbouring unit types are getting the same treatment.

Right now every accessor on UnitPadding ignores the backing fields uvLeft, uvTop, uvRight and uvBottom. Reads return default(UnitValue), the setters are empty, Unit returns default(Unit), and ConvertTo and OffsetBy return default(UnitPadding). The struct is inert. I'll wire each property to its field and have Unit report uvLeft.Unit. The padding carries no separate unit of its own, and the constructor that takes four decimals plus a unit probably puts the same unit on every side, so Left's unit is the natural choice.

ConvertTo builds a new padding from each side's UnitValue.ConvertTo(newUnit). The struct is a value, so returning a fresh instance matches how UnitArea and UnitRectangle do it. OffsetBy reads the offsets in the requested unit. If a unit is given and differs from Left's, I convert first, then add offX to Left and Right and offY to Top and Bottom, and keep p.Unit. If no unit is given, the offsets are taken in Left's unit.

One edge case worries me. If the sides carry mixed units, the decimal-plus-unit constructor would relabel Top, Right and Bottom with Left's unit without converting their values. I'll note that as a limitation to check, not something to rely on. ToString shows the four raw values followed by Left's symbol. The using for MelnoLia.Utilities becomes unnecessary. Whether the constructor that takes four UnitValues exists and assigns its fields still needs a look.

Tests should cover several things. Setters should round-trip. ConvertTo from mm to another unit should scale each side by MillimetersPerUnit. OffsetBy should leave the result in the converted unit when the given unit differs, and in the original unit when none is given. ToString should produce the parenthesised form.